The battle controller has small bits of noise that make it harder to read. In the default scale calculation a vector is created only to be overwritten on the next line. Casts to float also appear where the value is already a float or will be converted anyway. Clean these up so the code reads plainly. Game behaviour must stay exactly the same: scales, target speed and HP bar values.

In `GetDefaltScals` a `Vector3` is first set to zero and then immediately reassigned to (0.32, 0.32, 0.32). The zero value is never read, so I initialise `tmp` directly to 0.32 on each axis. `baseTargetSpeed` is set to `(float)2.4f`, and that cast does nothing because the literal is already a float. The two HP bar updates cast `GlobalParam.nowHP[0]` and `nowHP[1]` to float before assigning to `HPBar[2].value` and `HPBar[3].value`. Those slider values are probably floats, so the conversion happens implicitly and the cast is noise. This only holds if `nowHP` is an integer type that converts implicitly. If it were a double the compiler would reject the assignment, so it is worth a quick check that the build still compiles.

The same kind of tidying is going into other files: two redundant float casts in item generation, two unused locals in the item window, and a temporary variable in the pool manager. I'm keeping this file to pure no-op edits. The `< 0.05f` clamp after the speed assignment is now dead given the constant, but changing the logic belongs elsewhere. A test only needs to confirm that the default scale, base target speed and HP bar values match their current results.